Two loops that build a list of names (library names from library nodes, cell names from cell nodes) copy the result list into a throwaway local alias just to add each item. This is noise that makes the code harder to read. Items should be added straight to the result, with behaviour unchanged.

Both loops do the same thing. For each XmlNode they make a local copy of the node, declare `List list = functionReturnValue`, compute the item (via getLibraryName or this.getCellName) with a null key, and call `list.AddItem(ref item, ref key)`. The alias adds nothing. It points to the same object as functionReturnValue, and since it is the list reference that is assigned, not passed by ref, the AddItem calls reach the same list either way. So I can drop the alias and call functionReturnValue.AddItem directly.

I leave the per-iteration copies of the node, item and key in place. The `ref` parameters need assignable locals, so they have to stay. Order, keys and contents of the returned list stay the same. A test should check that both methods still return every library or cell name, in document order, for a sample XML input.